Read on the FTDI wrapper returns more bytes than were actually received. The array is two bytes longer than the queued count, so callers always get trailing zeros that never came off the wire. An empty queue gives a two-byte zero array instead of an empty one. ReadTo with an empty terminator inherits the same padding. Callers have to trim or guess where real data ends, which corrupts binary protocols. Read should return exactly the received bytes, and an empty array when nothing is queued. Separately, the COM port number lookup should use the integer width the native call actually writes.

Right now Read asks for the queued count and allocates BufferSize + 2 bytes. The comments on it say so plainly: five queued bytes give a seven-byte array, and an empty queue still yields a two-byte zero array with ret equal to FT_OK. FT_Read is only called when BufferSize is greater than 0, and its BytesReceived output is ignored when sizing the result. So every caller sees phantom zeros. ReadTo with an empty Str falls straight through to Read, so it pads the same way.

I'll allocate exactly BufferSize. After FT_Read returns, I'll resize the buffer to BytesReceived. Trusting the queue count alone isn't enough if the driver returns fewer bytes than requested, so trimming to what was reported keeps the result honest. When BufferSize is 0 the allocation is already an empty array, so the empty-queue case falls out without a special branch. The stale comments in Read and ReadTo need updating. Callers that strip or expect the padding probably exist, for example the string readers or whatever builds on Read, and those still need a look.

While in this file I'm also fixing FT_GetComPortNumber. The extern declares an out Int64, but the native function fills a 32-bit LONG, so the upper half of the local is never written by the call. I'll switch the declaration and the local in GetCOMPortNumber to Int32. The public method still returns Int64, and the value widens implicitly.

The test should pin down two things. After writing 1, 2, 3, Read returns exactly those three bytes, not a zero-padded array. A following Read on the now-empty queue returns an empty array.